The canned report generators are hard to read wherever they drive Word. Calls that collapse the selection and add fields pass throwaway objects with names like `arg`, `arg2`, `arg17` or `opus`, so a reader cannot tell what each value means without looking up the Word interop signatures. In the family loop the same constant is re-declared before every call. I want these call sites to say what they pass, such as which way the selection collapses, the field code text and the formatting flag, using the same wording in every report. The generated documents must not change.

Each report builds its tables the same way. It takes `_wordapp.Selection`, collapses it, inserts tab-separated row text, and in some places converts that text to a table. Word's interop wants `Collapse` and `Fields.Add` arguments passed as `ref object`, so every call site first boxes a value into a local. Today those locals are named `arg`, `arg2`, `arg4` up to `arg17`, or `opus` in another report. Every `Collapse` call passes the integer 0, written `(int)0` or just `0`, which asks Word to collapse to the end of the selection. Nothing at the call sites says so.

The worst spot is the loop over distinct families. Each pass collapses, inserts a line break, collapses again and inserts the "XXX" placeholder. It then adds a field whose code is the family name, then one for `_Failed`, then one for `_Unexecuted`, collapsing between them. Each call gets a freshly numbered local holding the same 0 or the same `false`. That noise hides the actual sequence of steps.

My plan is to give the values names that match their meaning. The collapse argument becomes `collapseEnd` at every site, including the row loops in this file and the matching sites in the other report files, so the name reads the same everywhere. The `PreserveFormatting` argument becomes `preserveFormatting`. The field code locals become `familyCode`, `failedCode` and `unexecutedCode`, because they really do differ per call. I could have passed a typed enum member, but the interop signatures take `ref object`, so a local is needed either way. A named local keeps the call sites closest to their current form. I could also keep one local per call and only rename them, but that leaves a dozen identical declarations in the family loop.

So in the family loop I declare `collapseEnd` and `preserveFormatting` once, before the `foreach`, and reuse them for every call in every pass. The field code locals stay inside the loop because they depend on `row.Family`. In the single-call row loops, a local `collapseEnd` declared right before the call is enough. Moving those elsewhere gains nothing.

Sharing one boxed object across many `ref` calls assumes Word does not write a different value back into it. If `Collapse` or `Fields.Add` ever changed the argument, later calls in the same pass would quietly receive something else. I expect these parameters are input-only in practice, but I am relying on that. It is the one behavioural assumption in an otherwise cosmetic change. Replacing `(int)0` with `0` changes nothing, because both box the same `int`. None of the strings change: the inserted "\r\n", the "XXX" placeholders and the field code suffixes all stay as they are. The `_Unexecuted` block's trailing collapse sits outside the portion I am reworking, so it still needs a look for consistency.

A test should pin down that the output document stays the same. For one report run on known data, the inserted text, the table layout, the count and order of fields, and their codes (family name, `_Failed`, `_Unexecuted`) should match what the code produces today. The table-building reports in the other files should likewise show identical row text and table conversion.